When a suspend is queried and then refused, the utility stays paused. Its state-watch and power-check timers stop at the query and never come back, so monitoring silently dies until a real resume. A refused suspend should bring monitoring back just as a resume does.

Today the WM_POWERBROADCAST handler treats PBT_APMQUERYSUSPEND the same as PBT_APMSUSPEND. Both fall through to SystemSleep, which stops every System.Timers timer and closes the balloon. Only PBT_APMRESUMESUSPEND and 18 (PBT_APMRESUMEAUTOMATIC) reach SystemResume. When the suspend query is refused, Windows sends PBT_APMQUERYSUSPENDFAILED (2) and no resume follows, so nothing restarts the timers. I could stop pausing on the query and wait for the real suspend. That changes the existing sleep behaviour, though. It is simpler to treat 2 as a resume, so I add it as another case going to SystemResume, written as a bare number with a comment, the same way 18 is handled. The comment above the suspend cases also needs to say that a refused suspend restarts the timers.

The test should send PBT_APMQUERYSUSPEND and check that timerStateWatch stops. It should then send 2 and check that both timerStateWatch and timerCheckCDPower are enabled again. It goes after the existing resume check in the same sequence.